Lab display names come out wrong whenever the number prefix in the lab name list isn't exactly two digits plus a dot. For example, "1.xxx" loses a real character, and a three-digit prefix leaves a stray dot. Both lookups, by unity number and by scene name, should return the name without its number prefix, whatever the prefix's length.

Both lookups in Chm_Chu_Labs work the same way. One finds the match in strUnityNO by unityNO and the other by strSceneName. Each then returns strLabName[i].Substring(3, Length-3), which assumes every entry starts with a two-digit number and a dot, as in "10.通信系统体验". Any entry with a one-digit number loses the first character of the real name. A longer prefix keeps part of the number or the dot. An entry shorter than three characters would throw. I could pad every entry in the table to two digits, but that is fragile for future entries. The better fix is to cut at the first '.' and take everything after it with Substring(IndexOf('.') + 1).

One edge case changes behavior. If an entry has no dot, IndexOf returns -1 and the whole string is returned, where the current code silently drops three characters. If a name itself contains a dot, only the first one is treated as the separator. Both methods need the same fix. A test should check one-digit and two-digit prefixed entries through both lookups and confirm the full name comes back with no prefix.